The layout helpers in our utils namespace (the horizontal row layout, the vertical stack and the grid placer) are hard to read and review. Their positioning math uses locals like num, num2 and num7, so it's unclear which value is a text width, a margin, an offset or a running total. That makes alignment bugs slow to diagnose and risky to touch. We want these locals and the comments that cite them to have names that say what they hold. Layout output must be exactly the same as today.

The horizontal layout walks its active children and advances pointerStart across them. When dynamic text sizing is on for a child with a TextWrapper, it takes the preferred text width and clamps it to the rect's sizeDelta.x. It then reads the left margin if _MarginFormat is set and picks an offset based on alignment. Left uses half the rect width plus the margin. Center uses half the text width plus the margin. Right uses the negated difference between half the rect width and the text width, plus the margin. After that it advances by the text width only. Children without dynamic text use half the rect width plus the optional left margin and advance by the full width. GetTotalWidth adds up left and right margins plus either the clamped text width or the rect width. Today every one of these values is called num, num2 up to num7, so you have to trace each assignment to learn what it means.

Nothing is broken in behaviour. The problem is that the names say nothing, and the inline comments already carry the meaning the names should. The comment saying the advance "must match what GetTotalWidth counts" is a good example. Checking that invariant means matching num in one method against num3 in another. I'll rename the locals by role. The clamped width becomes textWidth in both methods, the margin read becomes leftMargin, and each per-branch placement value becomes offset. The accumulator becomes totalWidth and the left plus right sum becomes margins. The vertical layout gets the same treatment: offset for the half-height plus top margin, height for the running total in GetHeight, and margins for the top plus bottom sum. In the grid placer, list becomes children and both loop locals become child. The centring shift becomes offsetX. num2 becomes columns, since it holds the child count capped at _ItemsWidth.

The code invites a bigger cleanup. The half-width-plus-margin block is repeated almost verbatim in two else branches, and all the anchoredPosition assignments share one shape. I'm not merging them now. A pure rename can be checked by reading it, while restructuring the branches would need its own careful review of alignment behaviour. I keep this step free of any change in meaning so that later refactoring starts from readable code.

Reusing offset across branches is legal in C#. The if, else-if and else bodies are sibling scopes, and none of them is nested inside a scope that already declares offset. The same holds for child in the grid placer's two separate for loops. Renaming the first loop's transform to child also removes a local that shadowed the component's transform property, which was a small readability trap. I have to update the grid comment that says "num = -15 + 5 = -10" so it names offsetX. Otherwise the worked example points at a variable that no longer exists.

No signatures, fields or serialized members change. Only locals and comments are touched, so scenes and inspector data should be unaffected. The other callers of these methods probably need no change, but it's worth a quick search in case any comment elsewhere mentions these old local names.

A test should confirm that placement is identical, and the worked examples in the comments give concrete values to assert. In the grid, five children with three columns and spacing 10 under _CenterX should land in columns at -10, 0 and 10. A right-aligned dynamic text child with width 100 and text width 40 should get an offset of -10 before the margin and shift are added. GetHeight should still subtract one _Space when no child is active, as its comment describes. Checking that the sum of the horizontal advances equals GetTotalWidth for mixed dynamic and fixed children would guard the invariant the renamed names now make visible.